ValidateBeforePost in BusinessLogic.53.cs looks up fields such as expiry_date, issued_date, noncorporate_location_id and noncorporate_location_name on the noncorporate location attachment model. That model has no such members, so the validation cannot reach them. The model should expose those names without adding any database columns.

Right now NoncorporateLocationAttachment maps only its real tbNoncorporateLocationAttachment columns and the stored-procedure name webNoncorporateLocationAttachment. ValidateBeforePost in BusinessLogic.53.cs refers to expiry_date, issued_date, noncorporate_location_id and noncorporate_location_name, and none of them exist on the class. Several sibling models have the same gap, including the corporate location, bank and direct loan attachments and NoncorporateLocationAttachmentType, so I'm applying one pattern to all of them. I'll add nullable properties with those exact snake_case names and mark each NotMapped so Entity Framework doesn't expect columns in the table. I'm not renaming the validation code to use existing properties because the lookups are keyed by these names. A comment will say they aren't columns.

The types are DateTime? for the two dates, int? for the id and string for the name, so an unset value stays null instead of defaulting to 0 or MinValue. On NoncorporateLocation itself the id can be read-only and derived from EntryID. Whether the validation then fills or reads these values correctly still needs a look. A test should check that the model still maps to the table with no new columns, and that ValidateBeforePost runs against an attachment whose fields are null and whose fields are set.